In the admin resource browser, file summaries and file names are written into the thumbnail markup exactly as stored. When a summary or a file name contains characters such as <, &, an apostrophe or a double quote, the thumbnail grid breaks: the hover summary over the thumbnail does not appear or is cut short, and the summary block under the thumbnail renders as stray markup rather than text. These values should show as the literal text the user entered in every thumbnail layout. The size, date and line-break formatting of the hover text must stay as it is.

The thumbnail renderer builds one hover string, fileSummaryOverThumb. If mSR_Show_Resource_Summary_Over_Thumb is on and pFileSummary is non-blank after trimming, the hover string is the raw summary. Otherwise it is a formatted block: file size, the score in "(R…)", optional dimensions, the date, and pFileInfo.Name, joined with literal <br/> tags. That string then goes into several AppendFormat calls across three layout branches. In each branch one call ends with pSerial and one ends with preview and modifyResourceUrl. Apart from BaseUrl, pSerial and the composed server URL, every other argument in those calls is already wrapped in CommonHelper.HtmlEscape or CommonHelper.HtmlJavaScriptEscape. fileSummaryOverThumb is the only user-entered text passed bare. Separately, when mSR_Show_Resource_Summary is set, pFileSummary goes unescaped into the SR_Resource_Summary div, once per branch.

The cause is plain. User-entered text reaches two contexts without encoding. The neighbouring arguments, preview and modifyResourceUrl, get HtmlJavaScriptEscape, so the hover string probably lands inside a quoted script argument in an attribute. An apostrophe in a file name or summary would end that string early. Angle brackets and ampersands would be read as markup both there and in the div.

I can't apply one encoding at the point of use and be done. The fallback hover text holds intentional <br/> tags between its lines, and the dimension fragment in imageFile ends with one too. HtmlEscape on the whole composed string would turn those breaks into visible text. So I'll escape the untrusted pieces where the string is built: the summary in the first case, and pFileInfo.Name in the fallback. The markup I generate stays as markup. Then, at each place the composed string goes into a script argument, I'll wrap it in HtmlJavaScriptEscape. That is the same handling preview and modifyResourceUrl already get, and it covers the quote problem for the whole value, including the generated parts. For the summary div only HTML context matters, so HtmlEscape(pFileSummary) is enough.

There are things I need to check. HtmlEscape followed by HtmlJavaScriptEscape is two layers of encoding, so I want to confirm that HtmlJavaScriptEscape does not also HTML-encode ampersands. If it does, an escaped "&amp;" would show up as literal entity text in the tooltip. The other fallback pieces I leave alone. imageFile is built from the two dimension integers. pFileDate is probably a formatted date, and GetFileSizeAsString and pFileScore probably produce plain text, though I haven't confirmed that. The trim check still decides between summary and fallback, and it still runs on the raw pFileSummary, so whitespace-only summaries still fall back. One visible behaviour change: anyone who put HTML into a summary on purpose will now see it as text. That is the intended result.

The edit repeats across every branch: six hover-string call sites and three summary-div call sites. All of them need the same treatment, or one layout will keep breaking. The layout that uses thumbnailTemp in place of BaseUrl is easy to skip and must be included.

A test should render each layout with a summary and a file name containing <b>, &, an apostrophe and a double quote. It should check that the page structure stays intact, that the hover and the summary div show those characters as literal text, and that the fallback hover still breaks lines where the <br/> tags are. It should also cover a blank or whitespace-only summary with the over-thumb option on, to confirm the fallback text is still used.